The setup program has to write the application's authentication appSettings, meaning its type, app and tenant IDs and proxy settings, so that the web application reads back exactly what was configured. Today the key names exist only privately inside the web settings reader. The installer would have to retype them, and the two could drift apart.

WebAuthSettings is a Dictionary of strings that reads the authentication:* keys from configuration and works out IsValid from them. The key names are Private Const fields: AUTH_TYPE, APP_ID, TENANT_ID, and the four PROXY_* names. Now the installer's auth-mode step needs to write those same keys into the application's appSettings through ServerManager. If the installer copied the literal strings, a rename on one side would quietly break authentication after install, with no compile error to catch it.

The smallest fix is to widen the constants from Private to Friend. That way the writer and the reader share one definition. The class itself is already Friend, so this only holds if the installer code compiles in the same assembly. If it does not, this approach fails and the keys would need a shared module, so I still need to confirm it. Nothing else in WebAuthSettings changes. A test should write settings for each mode and check that WebAuthSettings reads them back, with IsValid true for a complete AzureAD configuration.